On Android 8 and later, the notification channels exist only once the positioning service has started. A warning such as the idle-mode one can fire while the session is still being set up, and then it has no channel to post to. The channels should exist as soon as the main screen opens.

Right now the positioning service creates its notification channels in its own startup path. That path is guarded by the SdkInt >= O check, and it calls a private instance method, CreateNotificationChannel. The method builds the siren sound URI from this.PackageName and gets the NotificationManager from Application.Context. If the main screen raises a notification before the service has started, the channel is missing. An idle device at launch is one case. The cleanest fix is to let other code create the channels too. I'll make the method public and static, pass in a Context, and use context.PackageName for the sound URI. The service then calls it with itself, and the main screen calls it with itself on startup, under the same API-level guard. I'd rather share one method than copy the channel setup into the activity, because a copy could drift.

Creating a channel that already exists should be harmless on Android, so calling the method twice is probably fine. I still need to check that the channel settings match on both calls. The idle test should set idle mode before the app launches, not after reaching the main screen. It should then confirm the idle-mode notification and its log lines still appear.